The colour helpers in ChartTools are getting clearer names, and every caller has to follow so the charting library still builds. The polar series line-colour lookup still calls the old name. Its behaviour must stay exactly the same.

Today the polar series returns a custom colour only when three things hold: m_ColorStyle is PolarColorStyle.LineStyle, IsCustomLinePointColorsAndShapingSubscribedTo() is true, and ChartTools.CalcColor succeeds. CalcColor takes m_coordsAndColorSetByUser, m_colorsSetByUser and m_iLineColorArgb, and writes result through an out parameter. If any of the three fails, the base rule applies. Elsewhere, the ref-style CalcColor calls in the title classes become AssignColor, and the pie slice's UI-colour variant becomes AssignColorUI. This call uses the bool-returning overload with an out parameter, so it maps to AssignColor. I need to check that ChartTools has an AssignColor overload with exactly this signature and the same return meaning. This is a rename only, so the branching and the fallback stay untouched.

The comment above the condition still says "CalcColor succeeds" and probably needs a wording update. A test should cover two cases with the LineStyle style and a subscriber. When the helper succeeds, the handler's colour comes back. When it fails, the base colour is used.